When a pickup route is updated, the route returned can be the wrong one. The update applies to the route identified by routeId, but the result is looked up by the id carried inside the submitted route object. Callers should always get back the route they actually updated.

Right now `Update(PickupRoute pickupRoute, string companyId, string routeId)` builds an update definition and applies it with the filter `r => r.Id == routeId`. It then returns `Get(r => r.Id == pickupRoute.Id)`. The existing doc comment admits the two ids match only when they are equal. If a caller passes a body whose Id is empty, stale or different, the method returns some other route, or nothing, while the write still lands on routeId. That is the cause: the write and the read use different keys.

The fix is to read back by routeId, the same key the write uses. I prefer that over trusting pickupRoute.Id, because routeId is the explicit parameter and is what the interface method takes for addressing. The doc comment then needs to say the method updates routeId and returns that route as stored. A test should update route A while passing a pickupRoute whose Id is null or names route B, then assert that the returned route is A with its new values.